The terminal currently opens as a separate docking window. Users want it to live as a tab inside the main window. Its Ctrl, Alt and Escape shortcuts and its backspace handling must keep working there. A setup error should close the terminal cleanly instead of leaving a broken window.

Today FormTerm is a partial class that inherits DockContent, and every partial file repeats that declaration. To host the terminal as a tab of the main window, I turn it into a UserControl named UCbbterm in every partial file at the same time, because partial declarations have to agree on the base class. In this file the class header changes.

The backspace test in the key handler compares e.KeyValue against vbKeyBack. I switch it to Keys.Back so the check reads in the same terms as the Keys values the handlers already use. The numeric value is the same, so the behaviour when TxWindow.SelectionStart is at or before g_dwXmitSelPos should not change, and it still sends vbBack through MMVARI.

Once the terminal is a tab, the main window sees Ctrl, Alt and Escape first, so it has to forward them into FormTermKeyDown. A user control can't Close() itself, so the setup failure path raises an event for the host instead. Anything else that depends on form-only members, such as Close or the OpenForms lookup, still needs checking. A test should press backspace at the transmit boundary and past it, and check that forwarded Ctrl and Escape keys still fire their macros.